The text box can't be faded in or out on request. Callers need to show it smoothly, and to hide it after an optional delay so it ends up really gone, not just transparent. A second request that arrives mid-fade must take over cleanly, with no fight between the two fades.

The class already tracks a tween, checks IsPlaying, and holds a canvasGroup, a fadeDuration and a TextGameObject. What it lacks is a public way to fade the box in or out. I'll add Show and Hide that reuse the single tween field. If a tween is playing, each one kills it first, so only one fade runs at once. Show fades from the current alpha, which lets an interrupted hide turn around without a jump. Show also activates TextGameObject before fading, since the hide path leaves it inactive.

Hide fades to zero after the given delay, using DOTween's SetDelay instead of a coroutine, so a later Show can cancel the whole thing by killing the tween. TextGameObject is deactivated only in OnComplete. A killed hide therefore never switches off text that Show has just turned back on, because OnComplete doesn't run on Kill by default.

Tests should check these cases:
- Hide followed by Show during the delay leaves the text active at full alpha.
- A completed Hide leaves it inactive.